The preferred-position slot action encodes its position flags and bag grid width as bare numbers (1, 2 and 5) in several places. That makes the row/column checks, the random flag choice and the sprite selection hard to read, and the meanings can easily drift out of step. These should refer to clearly named position and grid-width values instead, with which slots qualify and which sprite appears staying exactly as they are today.

Today `CanPlaceItemAt` tests `affectedPositions & 1` to allow rows 0 and 3, computing the row as `index / 5`. It tests `affectedPositions & 2` to allow columns 0 and 4, computing the column as `index % 5`. The random selection picks from a list of 1 and 2, and `SetAffectedPositionSprite` repeats the same two bit tests. The meaning of each literal lives only in nearby comments, and it is repeated across three methods, so a change to the flag layout or the bag width would have to be found by hand. I am replacing the literals with `(int)Position.Vertical`, `(int)Position.Horizontal` and `BagColumns`. I keep `affectedPositions` as an int and cast at each use rather than changing the field's type, because it is probably serialized or set in the inspector, and changing its type could disturb existing data.

Behaviour is preserved only if `Position.Vertical` is 1, `Position.Horizontal` is 2 and `BagColumns` is 5. I need to confirm those definitions and their values before relying on them. The `row == 3` and `column == 4` edge checks remain literal, so they still assume a 4×5 grid. A test should pin this down. Index 17 should pass with the vertical flag, and index 9 should pass with the horizontal flag. A centre index should fail with either flag. With both bits set, the horizontal sprite should be chosen. Random selection should only ever yield a single flag.